The command runner for scripted game sessions reports any IndexOutOfRangeException as "missing argument", even when a command's own game code throws it. Other exceptions escape and end the session. Argument errors should be reported only for real missing arguments. A failure inside a command should be logged the way Unity logs a throwing event handler, and the script should carry on.

At present `Run` splits the line, switches on `words[0]`, and catches only IndexOutOfRangeException, printing "missing argument". That catch is too broad. An index fault deep inside `Find`, `State` or a game handler gets misreported as a user typo. It is also too narrow, because any other exception from game code propagates out of `Run` and stops the script. Unknown commands are handled by the switch's default branch.

I'll move validation before the try. A table of command names with a matching table of required argument counts lets me report "unknown command" and "missing argument" up front, from the word count alone, before anything runs. I'll add the table instead of relying on the exception, because the exception cannot tell the script's fault from the game's. With that done, the switch default goes away, and the catch becomes a general Exception sent to `Debug.LogException`, like Unity's behaviour for handlers. The two arrays have to stay aligned with the switch cases, so I'll keep them next to each other. Tests should check that a game-side exception is logged and later lines still run. The new inventory test probably relies on `game.Run` keeping going.